When a group or item is made from an imported template, the template's named field values are lost, and a component does not record which template item it was made for. Exports fed from the takeoff tree, project saving and copying an entity therefore cannot carry that template data through. Entities should keep the template's fields and the component's item number, and copies should keep them too.

Today a TakeoffEntity holds FromTemplate, IsAutoTakeoff and LastModifiedTime, and CopyStateFrom copies those along with the quantities. It has nowhere to keep the name-and-value pairs that a template gives an entity. The new template importer and the exporters in FileCommands, and probably the project file writer and reader in TakeoffInstance, need those values to round-trip. TakeoffComponent knows its Owner, but nothing records which template item number it was made from; 0 can mean none. I am adding an internal Fields dictionary of strings on the entity. It starts empty rather than null, so readers never need a null check. It stays internal because only Core code fills and reads it.

Copying needs care. CopyStateFrom has to make a new Dictionary from source.Fields rather than share the reference, or editing one entity's fields would change the other's. The component overrides CopyStateFrom, calls the base, then takes ItemID; the cast to TakeoffComponent assumes a component is only copied from a component, which probably holds. A test should check that a copy's Fields match the source's but are a separate instance, and that a copied component keeps ItemID.